The test harness's outbound probe callback always reports a latency of 42, so tests cannot model a destination that does not answer. We need tests to be able to make probes fail and check that the home state then records those destinations as unreachable (-1).

CoreHarness registers a ProbeOutboundJsonCallback that records each probed outbound in ProbedOutbounds and always returns 42. Every destination probe therefore succeeds with the same latency, so the -1 path for a destination that does not answer, which the picker labels Unreachable, never runs in tests. I want a test to switch the result partway through without building a second harness. The simplest way is a public mutable field, ProbeLatency, set to 42 by default and returned from the callback. Existing expectations of 42 keep holding, including the TestConnectivity check on "socks-in", as long as that check probably goes through the same callback.

The callback is kept alive through Keep and reads the field at call time, so changing the field after setup takes effect on the next probe. The home test should check that DestinationLatencies starts empty, set ProbeLatency to -1, probe all destinations again, and assert that every country maps to -1.